On the touch-screen receiving form, the supplier picked on the main form is not carried over when the form opens. The printed in/out detail report also takes its date from a global working date rather than the date the form is actually showing. After the operator changes the receiving date on the touch screen and queries a batch, the printout still pulls records for, and prints, the old date. The form should open with the chosen supplier filled in. Printing should use, and show, the date currently selected on the form.

ShowForm already takes psSuppID but never uses it. It only stores psOPDate in mvMatIO_OPDate and puts it on the cmdOPDate caption. The print routine works differently. Its SELECT on MATIO filters with goFC.QuotDate(bmBK3.gOPDate), and both the "日期" and "異動日期" paragraphs print bmBK3.gOPDate. mvMatIO_OPDate follows the date the operator picks on the form, so once that date changes, the report reads one day while the screen shows another. Day-two records end up queried against day one.

The fix is to use mvMatIO_OPDate in the query and in both printed lines. I am not going to write the picked date back into bmBK3.gOPDate. That global is probably read elsewhere, and keeping the form's date local avoids side effects on other screens. For the supplier, ShowForm sets lblSuppID.Text from psSuppID before ShowDialog, but only when it is non-empty. That way an empty argument leaves the label as it is now. Whether the main form actually passes txtSuppID through still needs a look.

Tests should open the form from the main screen with a supplier entered and check that lblSuppID and the date caption show that supplier and date. A second test should query and print a batch on day one, switch the date to day two, query the day-two batch and print again. It should assert that the report header shows day two and that only the day-two quantity appears.